Several UI tests reach screens by calling the GUI directly. They open the Setting panel with OpenUI, or open the battle Curtain with a hand-built search table, and never pass through the buttons a player would press. This skips the real entry points. The PvE menu's attack button has a tutorial guard, a gold cost, a troops check and a shield, and none of that gets exercised. A broken button would go unnoticed. The replay test, the settings-code test and similar tests should reach their screens through the game's own controls. They should also restore every piece of player state they touch.

In this file, the code-entry test and the replay test both open the Setting panel by hand. They call OpenUI(EUiPanel.Setting), cast GetUI to SettingController, and run a frame. The replay test also starts its fight by building an XTable with BattleType 1 and opening the Curtain panel with it. It then waits for Combat and goes home with GoHome. None of this touches the PvE menu's attack button, which is what a player actually uses. So the guard logic in front of the search never runs.

The shared GameRun helpers already handle this elsewhere. OpenSettings returns the Setting screen, PveMenu returns the PvE menu controller, and LeavePveMenu goes back out of it. The visit and social tests move to those helpers too, so I use the same ones here. I am not adding more hand-built panel calls. To click ButtonAttack and have the search go through, the town has to look like one that may attack. It needs an army: I set one orc, and I must call CountMonsterPopula so the population count sees it. Otherwise the search probably asks for troops first. It needs no protection shield, so ProtectStartTime goes to 0. NGController.mIsNGing must be false so the guide does not intercept the click. It also needs enough gold for GameWorld.FindMachCost at the palace level, and I add that gold with AddResources.

The wait condition also gets tighter. Before, it waited only for Combat to be open. Now it waits for Combat to be open and the Curtain to be closed, because the transition goes through the Curtain. Sending the orc before the Curtain is gone could hit a screen that is not ready yet.

Restoration matters because these tests share one running game. Before the try block I record the gold count, the shield time and the guide flag. In finally, the code removes the orc, recounts the population, and puts back the shield and guide flag. It leaves through LeavePveMenu rather than GoHome, since the fight now starts from inside the PvE menu, and closes Setting. Gold goes back by adding the difference between the saved amount and the current amount. That difference may be negative after the search cost is paid, which should be fine if AddResources accepts a negative amount; that is worth a quick check. I put the gold fix last, after leaving the menu, so nothing later in teardown changes it again.

The tests should still pin down what they did before: a replay gets uploaded and then plays back by its id through the settings code entry, and nine clicks do not open the change view while the tenth does. They now also cover the click path itself. The attack button has to really lead to Combat, and both flows have to leave the player's town as they found it.